The controller-setup reader that parses the 236 twelve-byte key binding records uses cryptic local names (k1, k2, ks, kids, keysByte). Anyone reading or maintaining it has to work out from scratch which byte is the key code, which is the key group, which is the binding slot and which is the action identifier. I want the loop to read clearly, with names that say what each field means. This is a pure readability change: how bindings are parsed and stored must not change at all.

The loop reads 12 bytes per record. Byte 0 is looked up inside the inner dictionary of Keys, so it is a key code. Byte 1 selects the outer dictionary, so it is the key group. Byte 4 is used as a 1-based index into a three-element array, so it is the binding slot. Byte 8 is checked against footKeys and vehicleKeys and cast to KeysInfo.FootKeys or KeysInfo.VehicleKeys, so it is the action id. The current names k2, k1, ks and kids hide all of this. The ordering k2/k1 is especially misleading because k1 is byte 1 and k2 is byte 0.

I will rename them keyCode, keyGroup, slot and actionId, and rename keysByte to groupKeys, since it holds one group's code-to-name map. I considered pulling the record into a small struct or helper method. That would add a type and widen the change for no behavioural gain. Local renames keep the edit to this one method and make it easy to review as behaviour-neutral.

Every use has to change consistently: the zero checks on actionId and slot, the four TryGetValue lookups, all four enum casts, and the keyMoves[slot - 1] writes. One edge case stays as it is: a slot value above 3 would still index past the three-element array. I am not touching that here, but it is worth noting for a separate fix. The variables are locals, so nothing outside the method needs updating. A test should load a known settings file and check that ControllerSetup_FootKeys and ControllerSetup_VehicleKeys come out identical to what the code produced before the rename.